The audio tests each repeat the same steps to get to the player: start the app, pull, wait for a service's letter, tap it, then tap the Listen link. That duplication makes the tests longer and harder to keep in step when the navigation changes. I want the shared opening folded into one place so each test states only what it checks. Behaviour stays the same.

In AudioTests, both PlaysPausesAndSwitchesTheServiceParts and AServiceWithoutAudioPartsOpensThePlayerWithNothingToPlay begin with the same five calls: Start(), Phone.Do("pull"), Phone.WaitFor on the service title, tapping that title, and "tap link Listen". Only the title differs, "The Well Beside The Road" in one and "The Shepherd At The Well" in the other. I'll pull this into a private helper, OpenPlayer(string service), that does those steps for the given title and builds the tap command as "tap " plus the name. I'm not writing a shared fixture or constructor because each test opens a different service and must call Start() itself.

The comment about the part's length being known once its file is read belongs to the first test's wait for "0:00:03", so it moves with that test and sits after the helper call. The order of steps stays identical, so both tests should behave as before. The assertions don't change, and no new test is needed. I'll run both tests to confirm the refactor.